The spawner that brings in new Ternokians has local variables with vague names. In Spawn, the index of the spawn point closest to the player is called posInt, and the freshly instantiated prefab is called temp. In CheckTer, the running count of live spawns is called transAct. Anyone reading the code has to work out what each one holds. I want these names to describe their contents, so the spawning logic reads at a glance. Behaviour must stay exactly the same, and the public fields the spawner exposes must keep their names.

Spawn first loops over the maxSpawns spawn transforms and keeps the index whose distance to player is smallest. It compares each point against the current best with a strict less-than and starts from index 0, so a tie keeps the earlier point. It then instantiates spawn at that point's position and rotation. It configures the Ternokian on child 1: collide is disabled, swim is set true, and laserTimer is zeroed. It pushes that child's Rigidbody along the spawn point's local up, rotates the root by -90 on X, and parents it under an "Enemies" object, creating that object if it is missing. Finally it stores the new object in the first empty slot of spawns. CheckTer counts the non-null entries of spawns and writes the count to activeTer.

The problem is readability only. posInt, temp and transAct don't say what they hold. I'll rename them to nearest, newTernokian and alive. These are plain local renames, so no caller is affected. activeTer, spawns, spawnPos and the other fields keep their names, because other scripts or serialized inspector values may depend on them. I considered pulling the repeated GetChild(1).GetComponent<Ternokian>() into a local variable. That would be a slightly larger edit than a rename, though, so I'll leave it for now and keep this pass purely cosmetic. The same kind of cleanup is happening in sibling scripts like EnemyCarrier and CarrierHitPoint, so this keeps the style consistent.

Nothing needs to change elsewhere. The renames must not shadow anything. The name alive probably doesn't collide with a field, but I should check the class before committing. There is no logic to test here. A quick play-mode check should confirm three things: spawns still appear at the spawn point closest to the player, they land in the first free slot of spawns, and activeTer still tracks the live count. A successful compile catches any missed reference.